GetPrevTurn and GetNextTurn store their modulo result in a local variable only to return it on the next line. Trim that clutter so the turn-rotation helpers read as the one-line formulas they are. Behaviour stays exactly the same, including the wrap-around at both ends.

Both helpers compute a seat index from luotHienTai and SoNguoiChoi. GetPrevTurn adds the player count before subtracting one so that turn 0 wraps to the last seat. GetNextTurn uses (luotHienTai + 1) % s so that the last seat wraps to 0. Each assigns the result to prev or next and returns it right away, so the local adds nothing. I'll return the expressions directly. The same kind of tidy-up applies elsewhere, for example the unused listScan in EnviromentReal and the temporaries in the salary getter and GetDanhSachBaiCoTheDanh.

The arithmetic must not change. I'm keeping the existing comments, including the one warning that a player count of 0 throws DivideByZeroException, because that is still true. I'm not adding a guard here, since that would be a behaviour change outside this cleanup. A test should pin down that with 4 players prev(0) is 3 and next(3) is 0, and that mid-range values step by one.